The schema importer that builds the XML destination's inputs and outputs writes their custom properties under its own names, and nothing ties those names to the ones the destination reads (path in the model, XPath, array-group flag). If they drift apart, the destination misses its configuration. Both sides should agree on one set of names. The importer's tree code should also have a typed way to get the schema object a tree node stands for.

XmlExtensions now only offers schema helpers like GetXPath, which builds a path by walking up through GetParentPath. The three property names the importer puts on each input or output are what XmlDestination actually looks up through its Consts: ArrayPathPropertyName, ArrayXPathPropertyName and ArrayGroupPropertyName. Probably the importer spells these out as literals today. I will not copy the strings. I will define PROPERTY_NAME, PROPERTY_XPATH and PROPERTY_ARRAY as consts that alias the destination's Consts, so there is one source of truth and a rename carries through at compile time.

For the tree, each TreeNode holds its schema object in Tag. I am adding an internal GetElementWrapper extension that does an "as" cast, so a node whose Tag is missing or of another type gives null instead of throwing. Callers still need to check for null. The importer's call sites probably need switching to these members, and I still need to check them. A test should confirm the consts equal the destination's names and that a node with a foreign Tag returns null.